The CoreModel record still has cryptic field names such as ceh, cea, ced and cdz, so code that reads it cannot tell what each field holds. The fields should have descriptive names, like Token, Peers and Hub, and every caller should use them. That makes the event-sending path, and the rest of the client, readable and safe to maintain.

The event sender invokes CoreTypes.API.Event with a token and the event. It wraps the call in Catch and Ignore and sends it fire-and-forget, so it never blocks an exception handler. When coreClientProxy.Model is non-null, it maps GetToken.Instance over model.ceh. Otherwise it passes null, which means None, and the event goes out without a token. From that use and others, ceh is the optional TokenResult. Elsewhere, cea is the peer map, ced the hub, cdz the key pair, cei the mapped paths and cel the file system. Peer fields such as ccx and ccv need the same treatment.

I'm renaming the record fields themselves rather than adding aliases. That way every access site updates in one pass and no second name lingers. Here only the field access becomes Model.Token. The null-model branch, the fire-and-forget wrapping and the behaviour all stay as they are. Every other file that reads or constructs CoreModel positionally has to move to the new names in the same pass. A test should confirm that an event is still sent with the token when a model with a token exists, and with None when there is no model.